The handler wired to the ribbon's application button is named as if it handled a "minimize" button item's click. That misleads anyone reading or maintaining the form. The handler's name should say what actually triggers it, with behavior unchanged.

Right now RC1.ApplicationButtonClick is subscribed to a method called biMinimize_ItemClick. The body flips RC1.Minimized, and its comment says the application button toggles the minimized ribbon instead of opening a menu. The "bi…_ItemClick" pattern matches the bar-item handlers around it, such as biServiceStart, so a reader would go looking for a biMinimize item. That name hides what the handler is really for. I'm renaming it to RC1_ApplicationButtonClick, the usual control_event form, so the name matches the event it serves. The body stays exactly as it is.

Two places have to change together: the method declaration and the EventHandler subscription in the form setup. If either is missed, the build breaks or the wiring is lost. I still need to search the project for any other reference to biMinimize_ItemClick, for example another subscription or a direct call, and update it too. There is no logic change, so a test only needs to confirm that clicking the application button still toggles RC1.Minimized each time.